The multiplayer tests still contain leftover debugging. They write the host's log and each client's stdout and stderr into files under /tmp/net, which breaks on machines without that directory and litters the disk. They also leave multiplayer mode switched on after each test, so later tests can inherit that state. The lobby assertion should also check the actual peer type. Clean this up so the tests are tidy and isolated.

Right now Dispose writes EngineHost.Logged to /tmp/net/host.txt. The client launcher captures a client index and appends every stdout line to /tmp/net/c{n}.txt and every stderr line to /tmp/net/e{n}.txt. Those writes were only ever there for me to inspect runs. If the directory is missing, the appends throw inside the async output handlers, and the Dispose write throws during teardown. I'll drop them. The stdout handler goes back to only enqueuing non-null lines, because the tests read that queue.

The stderr handler becomes a no-op. I still keep BeginErrorReadLine so the redirected stderr pipe keeps draining and can't fill up and block the child process.

Dispose also never turns multiplayer off. So I'll call GameManager.SetMultiplayer(false) before EngineHost.Reset, which should keep later tests from starting in multiplayer mode. I should check that Reset doesn't already clear it.

In the lobby test I'll swap Assert.True(Network.isServer) for Assert.Equal(NetworkPeerType.Server, Network.peerType). A failure then reports which peer type was actually reached instead of just "false".